The dictionary details form takes a boolean option named as if it marked an edit, but it actually controls whether the form checks the database. Callers misread it. It should be named for what it does, with every caller's behaviour left unchanged.

Two places in this view model open `DocDictionaryDetails`. One is the language form built around a `DictionaryLangVM`. The other is the add/edit dialog that writes straight into `this`. Both pass three positional booleans or objects and then `isChange: true` as a named argument. That parameter is being renamed in the form itself to `isNeedCheckInBD`, since it probably governs a check against the database rather than marking an edit. C# binds named arguments by name, so both call sites stop compiling until they follow the new name.

I keep the argument named instead of making it positional. Next to the two leading bare `true`/`false` values, a fourth unlabeled boolean would be unreadable. The value stays `true` in both places, so the dialogs should behave exactly as before. Any other callers of `DocDictionaryDetails` elsewhere still need the same update. The build must succeed, and opening both dialogs should still run the database check.